The large-files page keeps a private per-path table of row repaint callbacks, described as a way to repaint one visible row without rebuilding the list. Nothing looks rows up in it any more: it is only filled, pruned on recycle, and cleared on reset, rebuild and re-sort. This bookkeeping adds noise and keeps closures to row visuals alive for no benefit. I want it gone. Selection, scrolling, sorting and resetting on the page must look and behave exactly as they do now.

Today `_applyRow` is a private dictionary keyed case-insensitively by file path. Its uses all sit in this sealed page class. The row builder stores `Paint` under `file.Path` right before calling `Paint()` itself. `OnRowContainer` removes the entry when a container goes into the recycle queue. The reset path, `Results()` and `RefreshVisible()` each clear it. None of these reads an entry back and invokes it. So the map is write-only. Each row's own handler already repaints the row and calls `RefreshChrome()`, which is what actually updates the visuals on selection.

Since the field is private, any reader would have to be in this class. Every place that touches it is a fill, remove or clear, so I can delete the field and those calls without changing behaviour. I prefer deleting it to wiring it up for targeted repaints. The direct repaint through the row's closure already works, and a path-keyed map of live closures is fragile under container recycling. It has to be kept in step with `ContainerContentChanging` and with every `ItemsSource` swap, which is why there are clears scattered around. In `OnRowContainer` the recycle branch did nothing except the removal, so it folds into the existing early return alongside the template-root check. The `LargeFileItem` cast still happens first, as before.

Nothing else needs to change: `_selected`, `_list`, `_visible` and `RefreshChrome` are untouched. A test or manual check should pin down three things. Toggling a row's selection still repaints that row and updates the summary chrome. Scrolling far enough to recycle containers and then selecting still paints the correct rows. Re-sorting through `RefreshVisible` and resetting the page leave no stale selection visuals.